The prize and item maintenance code in the lottery forms is hard to follow because its local variables carry meaningless names such as str, str2, str3 and num through num9. The prize save routine, for example, juggles around nine of these and checks how prize counts divide into rounds. Reviewing or changing it means tracing each one back to its text box. I want these locals named after the data they hold, so the SQL they build and the validation they feed read plainly. Behaviour, messages and the generated statements must stay exactly the same.

The form handlers here work entirely through locals named str, str2, str3, str4, str5 and num to num9. Each one is filled from a text box such as txtitem_Guid, txtprize_Title or txtitem_PlaceNum. They are then concatenated into delete, select, insert and update statements against NetLotteryPrize, TItem, NetLotteryItemUser and related tables. Nothing is broken. The cost is comprehension: in the prize save handler, "num3 > num2" or "num5 % num4" says nothing until you scroll up to see which box fed which number.

My plan is to rename every such local after the column or field it mirrors. str becomes item_Guid or program_Guid depending on the method. str2 becomes prize_Guid, str3 becomes prize_Title and str4 becomes prize_PicPath. num, num2 and num3 become item_PlaceNum, prize_Num and prize_EveryNum. num4 becomes item_EveryTurn. For the derived values, num5 and num6 become prize_Rounds and prize_RoundsRest, num7 and num8 become item_Rounds and item_RoundsRest, and num9 becomes prize_ButtonID. Using the column names, rather than invented descriptive names, lets each piece of SQL be checked by eye against its literal. For example, " item_Guid='" + item_Guid reads as obviously right. The other temporaries also get names: table2 becomes buttonTable, the select string str3 in the selection handler becomes selectText, and str5 becomes prizePlaceNum.

I am not restructuring anything. I could pull the repeated delete blocks into a helper or parameterise the statements, but that changes behaviour and needs its own review. This pass stays a rename only. Every expression, including where units.SafeSqlLiteral is or is not applied, stays exactly as it is. For instance, program_Guid in the first delete handler is still read raw from txtprogram_Guid. In the selection handler, prize_Title is still raw and only wrapped at its use in the where clause. The save handler's prize_Title remains the wrapped value, and that same value is still inserted into lbxPrize. The local prize_Guid in the selection handler is assigned and never used, as before. I leave it rather than quietly change what the method evaluates.

The edge cases are naming clashes. The new locals must not collide with each other within a method. They may shadow class members of the same name, which C# allows for locals but which would silently change meaning if the class has a field called item_Guid or prize_Title. That needs a check before I commit to these names. Also, item_Guid is declared at the top of the save handler and checked twice for length. Both checks must refer to the same variable after renaming, and the catch blocks that fall back to item_PlaceNum or reset txtprize_EveryNum must keep their targets.

The same treatment belongs in the neighbouring forms, for consistency. The user deletion code there uses text to text5 and num, num2. Those are probably best renamed to msg, msg1, msg2, user_No, Deleted, Error and Error_UserNo, so that the format arguments for panel000019 and panel000020 read sensibly.

For testing, the contract is that every generated SQL string is byte-for-byte what it was. That covers the item delete, the program reset, the prize lookup, and the prize insert and update. A test should drive each handler with sample text box values and compare the captured statements against the current output. It should also cover the validation paths: an empty title, prize_EveryNum greater than prize_Num, a non-zero prize_RoundsRest, and a failing item_Rounds check. Each must still show the same message key.